Slingshot targets that sit right in the middle of the screen often fail to become "sticky" when they are farther from the camera, so the sticky-aim behaviour seems to depend on distance. Whether a target counts as sticky should depend only on how close it appears to the screen centre.

In SlingshotTarget, once a target passes the viewport test, I take myScreenCoord from myCamera.WorldToScreenPoint and compare it with the screen centre using Vector3.Distance. WorldToScreenPoint puts the target's depth from the camera, in world units, into z, while the centre point I build has z of zero. So the depth gets mixed into what should be a pixel distance. A target exactly at screen centre but a few units away can exceed targetStickyRange * Screen.width / 100 and never set inStickyRange. That threshold is a horizontal pixel measure, so only x and y belong in the comparison.

The fix is to compare in 2D with Vector2.Distance. The Vector3 screen coordinate converts implicitly and drops z, so I don't need a separate variable or to zero z by hand. The viewport bounds check and the slingshotTargetRange depth limit stay as they are, so depth is still capped there. A test should place a target at screen centre at several depths within range and expect the sticky state each time. It should also check that a target offset just past the sticky radius stays non-sticky at any depth.